The type we use for 2D extents is called BoundingBox4, which misleads anyone reading glyph batching, geometry grouping, clipping or shape mesh code. It only ever holds a minimum and maximum point with X and Y, but the "4" suggests a four-dimensional or four-component box. Rename the type everywhere so its name says it is a two-dimensional bounds. That includes method signatures, out parameters, fields, overrides and collections. The code should compile and behave exactly as before. This matters because bounds flow through many layers, and the current name keeps causing wrong assumptions about what it stores.

Everywhere this type appears, it is used as a plain 2D axis-aligned box. GlyphBatcher is one example. It creates an empty one for the out parameter of BuildRenderBatches and BuildGlyphPositions. MeasureLine grows one by calling ExpandToInclude with x and y after transforming each node's Min and Max. Each node comes from IIndexedTable.GetNode. GeometryFactory does the same kind of thing: it builds per-path boxes from Double2 points, flattens paths into one box, and clips against Min.X and Min.Y in the Cohen–Sutherland outcode lambda. Nothing reads a third or fourth dimension. The name BoundingBox4 is simply wrong about what the type is, and that is the whole problem.

I want a pure rename to Bounds2D, and I don't want a compatibility layer. A using alias in each file would leave two names for one concept, and new code would likely pick up the old one again. A subclass or wrapper under the new name would duplicate the type and invite mixing the two in signatures like SheetElement.FillBounds. Renaming the type itself is mechanical and keeps one name. It also touches nothing in the type's behaviour: how ExpandToInclude works, what a default-constructed instance means, and the two-point constructor GeometryFactory uses for the expanded source bounds all stay as they are.

The rename crosses many files, because the type is part of many signatures. In GlyphBatcher, these change: the out parameters of both public-facing internal methods, the return type of MeasureLine, and the local that holds GetNode's result. That means IIndexedTable.GetNode has to change its declared return type, and every implementation of it has to follow. TriangleShape, LineSegment and LineSegment2 override FillBounds and CollectGeometry with the type in their parameters. So the abstract or virtual declarations on SheetElement have to change in step, or the overrides won't match. Other places that change are the ShapeMeshBuilder.Extents field, its bucket dictionaries and layer bounds lists, DrawingLoader.ComputeBounds, and the ContourGroup bounds field in GeometryFactory. Any caller that receives the out bounds from BuildRenderBatches or BuildGlyphPositions also needs its declared type updated.

I also need to check for uses that depend on the name as text rather than through the compiler. Reflection, serialization keys, or string lookups that mention BoundingBox4 would still compile after the rename but break at runtime. I'm not sure any exist, so I'll search the whole project for the literal string, not only for symbol references. Comments and doc text that mention the old name should be updated too, so the misleading name doesn't survive in prose.

Edge cases here are about keeping behaviour identical, not new logic. An empty box still starts out the same way. The glyph comments about line centring still hold: lines are shifted by plus one, zero and minus one times the table total for three lines. The float truncation of the advance in MeasureLine stays. GeometryFactory compares source.Bounds against null, so the type is a reference type, and that must not change. Turning it into a struct during the rename would quietly change aliasing in places like ContourGroup, which stores the box passed to its constructor.

For tests, the main guarantee is that the build succeeds with no remaining references to the old name. Beyond that, I'd pin down behaviour that was already there. MeasureLine over a small known table should give the same Min and Max as before. BuildGlyphPositions for a glyph with no offsets should still return an empty map with empty bounds. ClipToBounds should still keep and drop the same segments for a box with fixed corners. If those pass unchanged, the rename did what it should and nothing more.